Tidy up two spots in the translation add-in's code that read awkwardly. The engine-pair fallback search uses the oddly prefixed loop variables xxSource and xxTarget, and the cancel check spells out a redundant ternary and compares against true. Behaviour must stay exactly as it is; the aim is code that later maintainers can read and trust at a glance.

In the fallback search, when IsEngineAvailable returns 0 for fEnginePair, the code walks fSourceLanguages and fTargetLanguages, builds "<source> to <target>" and keeps the first pair that reports available, setting fSourceLanguage and fTargetLanguage. The loop variables are called xxSource and xxTarget. The prefix is unclear and means nothing here, so I'll rename them to source and target. Both are local to the foreach bodies, so the rename needs no other edits. I'll keep the " to " concatenation and its comment, since EnginePairToSourceTarget and the registry values depend on that form.

In the cancel logic, `fVBAHelper.bCancel == 0 ? true : false` is just the comparison itself. `if (true == cancel)` is the same as `if (cancel)`. Both rewrites keep the meaning exactly. A bCancel of 0 still means cancel, the catch path still treats a read failure as cancelled, and g_TranslationOK is still set back to true. I'm not turning this into a one-liner or changing the try/catch, because the point is readability without any change in behaviour. A test is hardly needed. If one is added, it should check that bCancel 0 and nonzero give cancel true and false, that a throwing read gives cancel, and that the fallback picks the first available pair.